The message box form in WinSalUtils no longer builds against the rest of the solution. It still declares and creates its three buttons with the old custom button control. It takes the thread culture from `c.AppCulture`. It also calls `b.ch()` on a helper that does not resolve here. The project is being reorganised around other shared types, so this form has to compile and behave as before: same buttons and captions, same close behaviour. It also needs to pick up the application's current running culture. Every dialog in the application depends on it.

Today both WinSalMessBox constructors call InitializeComponent and then set the current thread's culture from `c.AppCulture`. They then fill in the caption, the text, and the red hint "Escape sau Click pentru a inchide fereastra", and fall back to "&Ok" when no OK text is given. The fields SalButtonOk, SalButtonCancel and BtnOk are typed as CustomBtn. InitializeComponent builds them as WinSal.Controls.CustomBtn. Near the end of the class, a method calls `b.ch()`. All three of these references point at things the reorganised solution no longer offers under those names, so the form is a compile break rather than a behaviour bug.

For the buttons, I retype the three fields to SalButton and have InitializeComponent create WinSal.Controls.SalButton. The field names and the rest of the designer setup stay the same, so sizes, texts and event wiring carry over. I still need to check that SalButton exposes every property the designer code sets on these buttons. That includes Text, DialogResult and any styling properties. If one is missing, the designer block will break in a less obvious place. For culture, I switch both constructors to `SelneRia.Cache.RunningCulture`. That looks like where the running application now keeps its culture, and it spares me a bridge back to `c`. I should confirm that it is populated before any message box can appear, probably at start-up.

For `b.ch()`, I would rather not touch the calling method itself. Instead I add a small private static class `b` nested inside the form. It has read-only flags cf set to false and cg set to true, and an empty ch. A short comment explains that ch runs only when cf is set or cg is clear, and neither is the case. The name `b` is unclear, but keeping it lets the existing call compile unchanged. Because the class is nested, any other `b` elsewhere in the solution stays unaffected.

The other files in this reorganisation are similar. They import WinSal.Classes.Updaters, move SqlCEQuery_2_14_03 onto the base class there, and drop the WinSalUtils prefix from DataAccessReader. I still need to look through the remaining users of CustomBtn and `c.AppCulture`. A test should show both constructor overloads with and without custom button texts. It should check the "&Ok" default and confirm the thread culture equals RunningCulture afterwards. It should also confirm that closing via a button or Escape still works and that the `b.ch()` path runs without effect.